The stock-option windows create FlightNumberTextBoxSpin in two ways the control cannot handle in one step. One passes a range plus whether the up/down buttons appear. The other passes only whether clicking opens the pick list. Both forms need to construct the control directly, so those windows build.

FlightNumberTextBoxSpin currently has constructors that take a max/min range and a needTextChangedEvent flag, plus a parameterless one. The stock-option window code calls it with a bool for spin-button display after the range, or with a lone bool for the popup behaviour. Neither call matches an existing overload, so those call sites fail. The control already exposes IsShowUpDown and IsShowPopup. I can add two thin overloads. One chains to the range constructor and sets IsShowUpDown. The other chains to the default constructor and sets IsShowPopup. This keeps BindEvents and the alignment setup in one place and avoids duplicating it.

There is one edge case. A call like (max, min, true) could be read as needTextChangedEvent. In C#, an exact three-argument match should pick the existing overload, because the new overload would need its optional parameter filled in. That probably deserves a check at the existing call sites. A test should confirm that each overload sets its property and still binds events.